When the program starts, it reads the settings, opens the server links and loads the user's tree-node security, but nothing else the forms depend on. The user's security records, the software date and the master-file lookups (districts, retirement systems, pay codes, pay types and bonus codes) stay empty. The district box on the main window only shows the signed-in district, built from its number and name. Start-up should fetch all of this data from the server before the main window opens, so that every screen sees real data from the start.

Today `Start` creates the data folder, calls `LoadLinkSecurity` and then builds `frmMain`. Nothing fills `_SecuritySettings`, `_SoftwareDate` or the master dictionaries (`_DistrictsDictionary`, `_RetirementSystemDictionary`, `_PayCodesDictionary`, `_PayTypeDictionary`, `_BonusCodeDictionary`). Any form that looks up a code therefore finds nothing. The main form works around this for districts: it adds one combo item made of `TELTANORClass.UserDiNo` and `UserDiName`. That is why the district currently reads "1 - SAMPLE UNIFIED SCHOOL DISTRICT" rather than a value taken from a district record.

I'll add a `LoadStartupData` step that runs right after `LoadLinkSecurity` and before `New frmMain`, so the form's Load event already has the data. It asks `UserSecurityManager.LoadSecuritySettings` for the current user and copies `_SecuritySettings` into `TELTANORClass.UserSecurity`. It gets the software date from `GlobalServerCalls.GetSoftwareDate` for the user's year. Then it loads each master table. The five tables differ only in three things: the table name, how many leading characters form the key, and which record type parses a line. So a single `LoadMasterDictionary` takes those as arguments, with a `Func` that parses a line, instead of five near-copies of the same send-and-wait code. The key lengths are 2 for DISTRICT, M_RET_SYSTEM and M_PAY_CODE, 4 for M_PAY_TYPE and 10 for M_PC_BONUS_CODE. Each record is stored under `Trim(Left(rec, keyLength))`. The dictionary is passed ByRef so a field that is still Nothing can be created in place, and it is cleared before filling so a second load does not leave old entries behind.

The server exchange follows the same callback pattern the module already uses. I set `_SCB` to cache records and reset them, then attach a handler to `NotifyReceiveComplete`. Next I set `_IsSearching`, send HRMFMNT 12.40 with the table name padded to 20 characters, and pump `Application.DoEvents` until the flag clears. The handler cannot return values, so it stores `_SCB.Records` in a new module field, `_MasterRecords`. It does that only when the status is "03". It detaches itself first, so each table's reply is handled exactly once, and clears the flag last. `_MasterRecords` is reset to Nothing before every request. That way a failed reply leaves the dictionary empty instead of holding the previous table's rows. Nothing records are skipped, and a later duplicate key overwrites an earlier one.

The district box should come from the loaded data. `frmMain_Load` will call `LoadDistrictDropdown(cboDistricts)` in place of building the single item by hand. Helpers like that one, and the `ConfirmClose` the new test calls, probably belong in a second file of this module. For that reason `EntryPoint` becomes a `Partial Public Module`. I still need to check exactly which item the dropdown selects and how it displays it.

Other work goes with this. `frmMain` gains a `SelectedEmployee` property for the data screens. The test host gains `AnswerDialogs`, which closes message boxes and records their text in `DialogTexts`, and `OpenNode`, which opens a tree node. `CloseProgram` now clears the queued answers and the recorded texts, so one test's dialogs do not carry into the next.

In the tests, the start test's district expectation changes to "01". That is the two-character DISTRICT key, so the test shows the combo is filled from the server table and not from the user settings. The node-security test still closes the program at its end. A new test queues a "No" answer and asserts that `ConfirmClose` returns True and that the single recorded dialog text mentions "changes". It would also be worth checking that each dictionary has entries after start and that each key has the expected length.